The BrilaTor HUD type set has been reduced to fewer values, and the old names are gone. The command station view model still asks for the indeterminate-with-text HUD when connecting and when initializing a decoder, so it no longer builds. It should show the same busy indicator with its translated message as before, and keep offering cancel during decoder initialization.

This view model raises App.OnShowHud in three places. One shows "process.connecting" on the main thread before the connect-then-read sequence. The other two show "process.initializeDecoder" with CanCancel set to true. All three use ShowHudEventArgs.eHudType.IndeterminateWithText, which the library probably no longer defines. The other view models are moving the same way: Loading becomes Activity, and the plain, cancel-button and with-text variants become Default. So the task is to pick the right replacement for each call in this file.

These HUDs show an open-ended wait with a message, the same as the "process.loading" and "process.writing" HUDs elsewhere that now use Activity. So Activity fits better here than Default. I leave Message, the translation keys, CanCancel and the surrounding delays alone. Cancel still depends on the CanCancel property, not on the HUD type. The one thing I need to check is that the platform HUD renderer still honours CanCancel when the type is Activity. A test should confirm three things: the file builds against the new enum, the connect HUD shows a spinner with its text, and the decoder initialization HUD still offers a working cancel.